In the backpack, a goods cell that showed a fragment keeps its fragment tag when it is reused to show an item of another kind. Switching from the fragments tab to a consumables tab leaves a false "fragment" marker on consumable cells. Only fragments should carry the tag.

The goods list reuses its cell objects between tabs: after switching TabGroup.SelectedIndex from 3 to 1, Goods.Items[0] is probably the same UIGoodsItem instance. I think the cause is that the cell's refresh turns FragmentTag on for fragment goods but never turns it off for other kinds. The tag then stays active after the cell is rebound. The fix belongs in the cell's refresh path. Setting the tag's active state from the item kind on every bind, both ways, covers every reuse order. Resetting it when switching tabs would miss reuse within a single tab, for example while scrolling. I still need to check whether other per-kind markers on the cell have the same one-way setting.

The test extends the existing backpack test. It selects tab 3 and checks that the first cell's FragmentTag is active in the hierarchy. It then selects tab 1 and asserts that the cell is the same object, so the test really covers reuse and cannot pass just because a fresh cell was created. Finally it checks that the tag is no longer active. The existing UnityPlayer.Errors check still runs at the end.